Deleting a colour from the second-screen chess layer's palette is out of step with the effect enumeration the rest of the app now uses. The handler still checks effect types under old names that probably no longer match what the layer's effect type holds. As a result, deleting a colour may never reach the right effect's colour table, or the handler may not build. For every effect, deleting a colour should again remove an entry from that effect's own table and repaint the palette, exactly as before. The per-effect delete behaviour itself should not change.

The handler switches on the TypeEffect of the selected chess layer (LayerAjedrez.LyrAj2) on pantalla2. Each case except Fuego guards on that effect's stored colour count, removes an entry from the matching colour table, and then invalidates PaletaColor2Ajedrez. The labels are written against Num.Effect_Type using an older naming scheme: Effect_Colors_Fill_Scroll, Effect_Colors_Fill_Change, Effect_Colors_Fill_Palette, Effect_Snake, Effect_Fan, Effect_StarField, Effect_ObjetoZoom and so on. The sibling handlers for pantalla1, the data loaders and the slider handlers are all moving to the short names, such as Scroll, ColorChange, ColorsFade, SnakeColor, Senoide, Pongs and Rain. So this switch is probably the one place still matching on names the enumeration does not define in that form.

The fix I want is to relabel each case and leave every case body untouched. I could add the old names back to the enumeration as aliases. That would keep two vocabularies alive, though, and would let this file drift from its pantalla1 twin, which already uses the new names. I could also switch on integer values, but that hides the meaning and breaks silently if the order changes. Renaming the labels keeps the per-effect logic identical: the same guards on Total_Change, Total_PWM, Total_Snake, Total_Color and the rest, the same removals and the same repaints.

The mapping has to follow the sub-object each body touches, not how similar the names look. Effect_Colors_Fill_Palette works on LayerPWM, so it becomes ColorsFade. Effect_Ping becomes Pongs, Effect_Fan becomes Ventilador and Effect_StarField becomes Estrellas. Effect_ObjetoZoom becomes Acercamiento, Effect_Orbita becomes Orbitando and Effect_Shapes becomes Objetos. Effect_Lines becomes Lineas and Effect_Seno becomes Senoide. The rest simply lose their prefix: Rain, Gusanos, ObjetosInOut, Petalos, Huracan, Radar, Mosaico, Espacial, Fuego, Plasma, Gotas, MetaBolas, Satelite, Rotacion and Relleno, while Effect_Explo becomes Explosion. If I map two old names onto one new member, the compiler rejects the duplicate label. If I map one onto the wrong member, nothing fails, and deleting would edit the wrong effect's table or fall through doing nothing. So I check each pairing against the layer property in the body.

Some edge cases are already covered by comments and should keep working. In Scroll, a count of zero does nothing, and the refill brings the count back to 1. Fuego guards on ColorTable.Count rather than Total_Color, so it always removes the last entry. In Relleno, two colours go down to one, and one more delete leaves a single black entry with a count of 1. None of these bodies change.

The label prefix in this file is Num, while two of the other files add a using alias, Numerador = LAYERDATOS.Numerador, to resolve an ambiguity. I still need to check that Num here resolves to the same LAYERDATOS enumeration, or the new labels will not bind. I also need to confirm that every member I use really exists there. Other handlers, such as the ones in the files not touched here, may still use old names and need the same treatment.

A test should loop over each effect type, set the layer's TypeEffect, fill its table with two colours, and call the delete handler. It should then check that the table for that specific effect shrinks and its count drops by one, while the other tables stay as they were. Separate checks should pin down three behaviours: Scroll at count zero, Fuego removing the last entry, and Relleno ending on a single black entry with a count of 1.